The JPK_MAG file we generate puts its top-level elements in the wrong order. It writes Magazyn and the document sections first, with Naglowek and Podmiot1 at the end. Inside the header, KodFormularza comes last. The schema requires Naglowek, then Podmiot1, then Magazyn, then the document sections, and it requires KodFormularza as the first element of the header. Files that break this order fail validation. The serialized output should follow the schema's element order so the file is accepted.

XmlSerializer writes properties in declaration order. In JPK_MAG1, the Naglowek and Podmiot1 properties are declared after Magazyn, the section properties, and their ShouldSerialize methods, so both blocks come out last. The summary on Magazyn even records this wrong order as the expected layout. TNaglowek has the same problem: KodFormularza is declared after KodUrzedu, so it is the header's last child and not its first. Both are ordering bugs, not data bugs.

I could put XmlElement(Order = n) on every property. That turns explicit ordering on for the whole class, and then every serialized member in the class has to carry an Order, which means touching many attributes. The codebase already relies on declaration order and says so in a comment. Moving the declarations is the smallest fix and matches that pattern. I'll move Naglowek and Podmiot1, with their initializers and their summary, to the top of JPK_MAG1, and move KodFormularza to the top of TNaglowek. The Magazyn comment gets corrected to describe the schema order. Naglowek, Podmiot1 and KodFormularza keep their new-object defaults, so they still appear unless set to null.

The test should serialize a JPK_MAG1 with Magazyn set and one section (PZ). It checks that the root's child local names are exactly Naglowek, Podmiot1, Magazyn, PZ. It also checks that the first child of the header is KodFormularza. Comparing the full sequence also confirms that unset sections are still left out.